The generic vehicle configuration screen has local bookkeeping that adds nothing. The help menu handler names a HelpWindow variable only to show it once. The UI refresh timer declares five booleans (yearState, makeState, modelState, detectState, writeState), each set once and then copied straight into a control's Enabled property. This makes the method longer and harder to read. I want this tidied up as part of a wider cleanup pass, with exactly the same enabling behaviour for the product, year, make and model combos and the detect and write buttons.

Right now hELPTHISSCREENToolStripMenuItem_Click builds a HelpWindow with argument 3, puts it in a local h, and calls ShowDialog on it. The variable is never used again, so I can construct the window and show it in one expression. In timerUpdateUIElements_Tick, near the end, each of the five flags is computed as targetEnabledState combined with one of enableYear, enableMake, enableModel, allowDetect or allowWrite. That value goes into a temporary, and the temporary is assigned to comboBoxVehicleYear, comboBoxVehicleMake, comboBoxVehicleModel, buttonDetectProduct and buttonWriteConfig. Nothing else in the method reads those temporaries, so they are only noise.

I could go further and collapse the "== true ... ? true : false" pattern into a plain conjunction. For now I keep the expressions as they are and only inline them into the Enabled assignments. That keeps this step a pure removal of variables, so each expression can be checked against its old form. targetEnabledState stays declared, because comboBoxProduct.Enabled and all five expressions use it. The state read under GenericVehicleConfigState.mutex is not affected.

The same cleanup is happening in sibling forms. Other help handlers get the same one-line form, an unused read is dropped, and misleading names such as interception become clearer ones, so this file should match that style. There is no new behaviour to test. The check worth doing is to step through the vehicle configuration states and confirm that each control's Enabled value matches what it showed before. A control must be disabled whenever targetEnabledState is false, and must otherwise follow its own enable or allow flag.